When every configured Cimera database fails to start, the update server still marks itself as running and only logs a generic failure. It should instead recognise that nothing started, shut down its message manager, and report startup as failed with the worst return code.

Right now the startup loop in UpdateServer creates a CimeraDatabaseManager for each CimeraDb, calls Start, and keeps only the worst return code in intWorstRC. After the loop it sets meStatus to CimeraStatus.DBStatus.Running without condition, and if intWorstRC is above 4 it adds CIS122. That makes no distinction between one database failing and all of them failing, so a server with no working database looks like it is running. I'll add a count of managers whose Start returns 4 or less. If that count is zero and intWorstRC is above 4, I stop mzMsgMgr and return intWorstRC before meStatus is changed.

The comment says CIS017 gets added further on, so I need to check that the caller really adds it when this early return happens. Otherwise the error list could be left without a summary message. The partial-failure path stays as it is: status Running plus CIS122. I'm using the count rather than only checking intWorstRC because a single bad database shouldn't stop the server. One edge case to think through is an empty database collection, or one where no manager is ever started. In that case intWorstRC stays 0, so the early return doesn't fire and the server runs as it does today. Tests should cover three cases. With all databases failing, status must not become Running and the message manager must be stopped. With a mix of failures and successes, the result should be Running plus CIS122. With all databases succeeding, behaviour should not change.